When the system call that looks up the UI language's abbreviation fails, the help file name is still built from whatever happens to be in the unfilled buffer. A failed lookup should leave the help file name unlocalized. A garbage suffix would point at a help file that probably does not exist.

The lookup calls GetLocaleInfoA with the current UI culture's LCID and LOCALE_SABBREVLANGNAME. It asks for at most 9 characters into a 10-byte buffer from AllocCoTaskMem. It then reads a fixed 10 bytes back into sLanguage. If `localized` is set, it appends the first three characters to helpFile. The return value nRet is stored but never checked. When the call fails and returns 0, the buffer keeps whatever AllocCoTaskMem left in it. Those bytes can then become the suffix. A result shorter than three characters already makes Substring throw, and the catch keeps the unlocalized name. Uninitialized memory can easily be longer than that, though.

The smallest fix is to require nRet > 0 in the same condition as `localized`. Zeroing the buffer first would still leave a garbage-free but empty read that depends on the catch. The comment above the call should say that a failed call leaves the name unlocalized. I am leaving the fixed 10-byte read alone. Only three characters are used, so any bytes past the null do not reach the name. A test would need a failing locale lookup to show that sFile stays helpFile. That is probably hard to arrange without a seam around the native call.